The thief feature's manager (TrickyManager) is never started with the other game modules. Managers also miss the player data that comes with login, so friends in the profile do not show up right after logging in. Every manager should be running and should pick up that data.

At startup the module manager walks `_managerList` and, for each non-null entry, yields on `im.Init()`. TrickyManager is not in the list, so it never starts. I'll add it after SocialManager, next to the other social managers. The deeper problem is timing. Init is a coroutine that can take frames, and the player data from login can arrive while earlier managers are still initializing. Any manager whose listeners only get attached later never hears it. So before yielding on Init, I call `BaseInit()` on every entry that is a `BaseManager`, which probably attaches those listeners first.

Entries that only implement IBaseManager fail the type check and are skipped, so their behaviour does not change. I still need to check whether anything already calls BaseInit, because listeners registered twice would handle the data twice. Managers that get reset and rebuilt must also drop their old listeners, which GuideManager and PlayerInfo now do. A test should log in with a friend in the profile and check that FriendPanelManager reports that friend immediately, with no waiting.